In the dice drop animation, two local eased-progress values are named `dropoutX` and `rotationX`. The names suggest an X coordinate or X-axis rotation, but each is really a 0–1 eased fraction: one scales the position path and one scales the added rotation. Rename them so the drop and spin code reads correctly. Behaviour must not change.

In the animated state, `percent` is clamped to 1 and the state is moved to `runToStop`. The code then turns `percent` into two eased values. `Tween.EaseOutBounce(percent, 0, 1, 1)` drives the lerp from `diceStartVector[i]` to `diceEndVector[i]` over the full vector, not just X. `Tween.EaseOutExpo` scales `diceRotationEndVector[i]` on top of `diceRotationVector[i]`. The "X" suffix misleads whoever reads the loop. I'll call them `dropProgress` and `spinProgress`, which names what each one drives. This matches the other renames in this pass, such as the siren rotation fields and the sound-exemption array.

This is a rename only. The easing calls, the break at the first inactive die, and the Slerp with its 360f factor all stay as they are. Both variables are locals inside this block, so nothing outside it needs updating. No new test is needed. At most, a manual check that the dice still bounce into place and spin down the same way.